The WebSocketHub code has small readability problems that make it harder to maintain. In the client's SendAsync, the result of the timed lock wait goes into a throwaway boolean that is checked on the very next line. In the incoming-message handler, the parsed JSON root is named root2, which suggests a second root or an earlier one that does not exist. I want these tidied so the code reads plainly. The outcome of connect, disconnect, get_stats and the error replies, and the send behaviour, should not change at all.

Right now SendAsync returns early if the socket is not open. Otherwise it awaits _sendLock.WaitAsync(500), stores the result in gotLock, and returns if that is false. The local adds nothing, because it is read once, right after it is set. The message handler parses raw with JsonDocument.Parse and binds doc.RootElement to root2. It then uses root2 to look up "type", and for the "connect", "disconnect" and "get_stats" cases to look up "data". The "2" suffix is probably confusing to read. It may also be easy to mix up with the sid2, d2 and sid2Str locals in the disconnect case, which use the same digit for a different reason.

I'll put the await straight into the if condition, so it reads "if (!await _sendLock.WaitAsync(500)) return;". That keeps the same 500 ms timeout and the same silent return when the lock is not taken. I'll rename root2 to root at its declaration and at every use. I'm leaving the per-case names (d1, d2, d3, sid2, sid3) alone. Renaming those would mean reworking the switch scoping and goes beyond this cleanup. Before I rename, I need to check that nothing else in the enclosing method, such as an outer variable or parameter, is already called root, or the rename will fail to compile. The compiler will also flag any root2 use I miss.

Behaviour is meant to stay exactly the same, so existing tests should pass unchanged. A useful regression check is to send a message without "type" and confirm it gets the "Missing 'type' field" error. A "disconnect" or "get_stats" message without a sourceId should get "Missing sourceId". A send while another send holds the lock for longer than 500 ms should be dropped without throwing.